The text dump of the current scene lists only visible labels and the purse. Now that the race scene is built, a test or reader of that dump cannot tell what is happening on screen. It cannot see how full the gauges are, where the meter markers sit, how far the sliders are set, or what cars and hazards are on the road. The dump should report these too, so race behaviour can be checked from the text.

Right now the method walks every scene object's UILabel. It writes each visible, non-empty one as its transform path and its text, with newlines turned into " | ", and then appends Game.Purse(). That was enough for menu screens, which are mostly words. In a race, the state that matters lives elsewhere. It sits in sprites used as gauge fills or as markers that move along a meter, in UISlider values such as the nitro bar, and in which tagged objects are present. I add three passes next to the label loop, the sprite and slider ones in the same "path: value" style. Sprites are filtered on isVisible and a non-empty spriteName. Each prints its name and fillAmount as a rounded percentage, plus its local x,y when that isn't the origin, formatted invariantly so the output doesn't change with culture. Sliders are filtered on activeInHierarchy. UIScrollBar is left out, since it probably derives from UISlider and would add noise.

For the road, I group active objects by tag, skipping "Untagged" and "MainCamera". A car's collider sits on a child carrying the same tag as its scripted parent, so a naive count would double it. I drop any object whose parent has the same tag. Tests should pin the count of one car as 1, a marker's position text, and a hidden sprite staying out of the dump.